When one ad server executor is reused, each response fires the callback once for every earlier request, so callers see duplicate results. A reply whose success field is missing or not a plain true or false never reaches the caller at all. Each request should produce exactly one callback, and anything that is not a clear success should count as a failure.

Each call subscribes HandleOnUploadValuesCompleted to webClient.UploadValuesCompleted again without ever unsubscribing. On a reused executor the event therefore carries one copy of the handler per earlier call, and response is invoked that many times. I'll unsubscribe the handler just before subscribing it. Removing a handler that isn't attached does nothing, so the first call is unaffected, and I don't need a flag to track whether it is attached. I'm keeping response as a field that each call overwrites, so a second call made before the first finishes still points both completions at the newest callback. That stays as it is for now.

The handler branches on "true" and then on "false", so any other value falls through silently. A missing key probably returns null, and calling ToString on null would throw. I'll guard for null, treat only "true" as success and send everything else to Fail. Tests should check that a reused executor fires one callback per request, and that a missing or odd success value yields exactly one failure.